Clearing one dock currently wipes every dock's tabs from the shared tab list, which breaks tabs living in other windows. Separately, a layout description with no type guids and no children still gets split as an inner node. Clearing a dock should only drop its own tabs, and such a node should stay an empty leaf.

The clearing routine resets this dock's grid, then calls DockTab.DockTabs.Clear() on the shared static list, and finally clears LocalTabs. Any other dock, such as an auxiliary window, loses its entries from that shared list even though its tabs still exist. This dock already keeps its own tabs in LocalTabs, so I can walk that list and remove each tab from DockTab.DockTabs before clearing LocalTabs. That is narrower than wiping the shared list and needs no new bookkeeping. A test should give two docks tabs, clear one, and check that the other dock's tabs are still in DockTabs.

In the layout builder, a node whose TypeGuids is null or empty counts as an inner node and splits by Orientation, even when both Child0 and Child1 are null. For that case I return early so the grid stays empty, and I update the comment to say so. I still need to check what the split path does with null children; it is probably the reason for this guard. A second test should show that a node with no guids and no children leaves the grid empty.